Right now the kunoichi jumps a whole tile in a single frame whenever she is moved on the field, which looks abrupt. I want each one-tile step to take a short, visible amount of time, with her sliding smoothly between tiles. The rest of the game must still see a step only once it is complete: the footprint stamp, the saved player info, onMoved and the registered callback should all happen when she actually reaches the new tile, exactly once per step. This must hold even if the movement is stopped partway.

Today aFieldController.movePlayer calls m_Player.move(dir), and the actor jumps straight to the neighbouring tile in that same call. movePlayer then writes the player info into m_FieldData, puts the stamp, calls onMoved and fires m_Callback, all in the same frame. The controller's update() does nothing. The actor side is changing so that move only starts a step: X and Y keep their old values until the actor arrives, and a new per-frame updateMove interpolates the position and returns true once, on the frame it arrives. Running the arrival work inside movePlayer would therefore record the tile she is leaving, before she has left it.

So I'll reduce movePlayer to starting the move and give update() the job of calling m_Player.updateMove(). When that returns true, update() does the same four steps that movePlayer does today. The actor already holds m_Controller, so it could call back into the controller on arrival, but polling from update keeps the actor unaware of field bookkeeping. It also means the callback always fires from the controller's own frame. update() needs a guard for m_Player being null. stop() now snaps a moving actor to its target and reports the arrival on the next updateMove, so a stopped step still gets its stamp and callback.

The single-player and multiplayer subclasses still need a look. Any update override has to call base.update, or arrivals never get processed. Any code after movePlayer that expects the callback to have fired synchronously will break. I also need to check whether input can start a second move while one is in flight. A test should check that no callback fires and X/Y stay put before MoveTime has passed. It should check that exactly one callback and one stamp happen at the arrival tile. It should check that stopping mid-step still produces one arrival on the following update.